Rotating a BgraImage by exactly 90° produces a canvas that is one pixel too big on each side. A 40x20 image comes out 21x41 instead of 20x40. Right-angle rotations should give exact swapped dimensions, so rotated images and stamps keep their true size.

The rotate method sizes the new canvas as the bounding box of the rotated rectangle: nw is the ceiling of |W·cos| + |H·sin|, and nh is the ceiling of |W·sin| + |H·cos|. At 90°, Math.Cos of π/2 is not exactly zero. It is a tiny residue, so |40·cos| adds a hair above zero to 20, and the ceiling bumps the result to 21. The same happens on the other side. The ceiling itself is right for non-axis angles like 100x50 at 45°, which gives 107. So I keep the ceiling and round the sum to 6 decimals before taking it. That discards float noise but keeps real fractional extents.

Special-casing 90/180/270 would also work. Rounding covers every angle with the same noise, though, including 180°, where sin has a residue. The destination buffer and the centres follow from nw and nh, so nothing else needs to change. A test should pin 40x20 at 90° to 20x40, 180° to the same size, and 100x50 at 45° to 107x107.